The boss-wave test sets the wave to 9, starts it, and then checks the boss with a lookup that lets a missing boss become null and asserts on that. The boss should simply be required to be present. The noisy diagnostic message built from wave and spawn state is no longer needed.

Right now the test runs the "BUTTON_nextbo.button_start" command, waits the frames, and looks for the guai whose chenghao is "老板" using SingleOrDefault. It then calls Assert.True on the result, which relies on the implicit conversion of a Unity object to bool. The failure message joins every guai's chenghao with now_bo, chuguai_ing, the current xiaobo's laoban and errors. This diagnostic scaffolding was probably added to chase a flaky spawn and is now just clutter.

Using Single does the job in one call. It throws if no boss or more than one boss is present, so the test fails either way, and it also drops the implicit-bool assertion. The cost is losing the detailed state message on failure. I accept that for cleaner code. The checks that follow stay as they are: the boss's guai_jineng.get_guai_jineng equals gjn, its localScale.x is 2, and then the money steps.